When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." (file save cancelled), even when the real cause is something else, such as a locked file or a bad path. The error dialog should show the actual failure reason so users and support can act on it.

Today both export handlers in this file call ExportToPdf or ExportToXlsx on gridControlListe inside a try. Each has a bare catch that shows a fixed "Dosya Kaydetmesi İptal Edildi." message through messageboxlarım.hata_mesaj. The text is misleading. The user already confirmed the save dialog before the export runs, so the export was not cancelled. Anything thrown, from an open file in Excel to a permission problem, is reported as a cancellation. The catch throws away the exception and with it the only useful detail.

I'll catch Exception as HATA and pass HATA.Message to hata_mesaj. The "Hata Oluştu!" title stays, and so does the rule that the error is shown, not rethrown. I won't add logging or rethrowing, because the other export handlers across the modules follow this same swallow-and-show pattern, and I'm changing them the same way so they stay consistent. A test should force an export to a locked or read-only path and check that the shown message is the exception's text.